The details pane for contacts, calendar entries and tasks builds HTML from item fields. It pastes each value in raw, so names like "Smith & Sons", "Q&A session" or "Review R&D budget" are treated as markup instead of text. Field values should appear exactly as the user typed them, with characters such as ampersands shown literally, for every field the details pane lists.

Today the details builder appends each field into the HTML string with plain concatenation, for example "<b>CompanyName : </b>" + ProfessionalInfo_CompanyName + "<br>". Anything in the value that HTML treats as special, such as an ampersand, is passed to the renderer as markup rather than text. The labels and the "<b>…</b>" and "<br>" scaffolding are ours and must stay raw. Only the item's values need escaping. So I'll wrap each value in WebUtility.HtmlEncode, which means importing System.Net, across all the contact fields and the calendar and task fields as well. Escaping the whole assembled string would also escape our own tags, so it's the wrong place.

For the test I need a store whose items contain these characters. I'll open a second sample, markup.pst, into the existing form. The View helper currently hardcodes Sample when it looks up the tree node, so I'll make the file path a mutable field that defaults to Sample and is reassigned when the new store is opened. The existing tests don't change. The new test should pin down that the contact CompanyName renders as "Smith &amp; Sons". For the calendar item, both Location and Subject should be encoded. For the task, the Subject "Review R&D budget" should come out as "Review R&amp;D budget". The labels should still appear unescaped.